The host's call command can only reach the first active component of a given type. When several are active, like the rows of a list, there is no way to press a button on the second or third one. It also cannot pass null to a reference-typed parameter. I want to address the N-th active component of a type, counted from 0 in the same order that show prints them, and to pass null as an argument.

Right now Call splits the target at its last dot into a type name and a method name. For a Component type it takes whatever UnityEngine.Object.FindObjectOfType returns. That only ever gives one instance, and I can't tell which one it is. Lists whose rows share a component type are out of reach. Convert hands strings through, parses enums, and otherwise uses System.Convert.ChangeType. So the literal "null" can never become a null reference, and a method that accepts an optional object can't be called with one.

I'll extend the type part of the target to Type#N. I split on '#' and resolve the type from the first piece. With no index, I keep FindObjectOfType so existing callers behave the same. With an index, I enumerate Player.RootObjects() and take the components from GetComponentsInChildren, filter with type.IsInstanceOfType, and pick ElementAtOrDefault(N). This should match the order show prints, which probably walks the same roots. I still need to check that show really uses RootObjects and the same traversal, or the indices won't line up. Two edge cases: an out-of-range index yields null, which falls into the existing "no active" message, and a non-numeric index throws from int.Parse. Non-Component types ignore the index.

In Convert, "null" maps to null only when the parameter type is not a value type. Strings are returned before that check, so a string parameter still gets the text "null". Tests should cover these cases: Type#1 hits the second instance in show order, a bare Type still finds one, an index past the end reports no active, and null reaches a reference parameter but not a string.